Many source files in the WinFormsGraphicsDevice project carry using directives for namespaces they no longer reference. One of them is a control file in the Controles namespace. The dead imports produce IDE warnings, hide each file's real dependencies, and make later namespace moves or deletions harder. The goal is to trim the unused imports so each file lists only what it uses, with no change in behavior.

The control file imports a long list of project namespaces. Several of them appear to be left over from earlier refactors: DataBaseAdministration, ConnectionWithInterface, Deck_Building, the Cluster and ClusterTypes namespaces, TerrainElements, LoggerAdm, MapDrawingConnection, Imperial_Metric_Convertion and Database.UpdateTableById. Nothing in the file seems to resolve a type through them any more. I'm removing only the directives the analyzer reports as unnecessary. The ones still in use stay: Database, Borehole, DetonatorAndConnections, the static metricImperailMeasurements import, UTM, Forms and the DevComponents ones. I'm not switching to global usings or reorganizing the file, because this should stay a pure cleanup.

The same sweep applies to the other files with stale imports, such as the SaveFiles, General_Class, WebServices and 3D_System files. I'll handle them the same way, one directive at a time.

The main risk is that an import only looks unused. Extension methods, attribute types and conditionally compiled code can all depend on a namespace without an obvious reference. An import can also be what breaks a name ambiguity. So I need a full clean build across all configurations, not just the IDE's greyed-out hints. There is no behavior to unit-test. The real check is that the solution compiles with no new errors and that the existing tests still pass unchanged.